Editing an existing entity in a file-backed model and committing the transaction does not persist the edit. Reopening the file shows the old value, because only newly created entities are written. Modified entities should be saved on commit, just as new ones are, so edits survive reopening.

Right now the transaction's change hooks add an entity to the instance collection's ModCache only when the change type is ChangeType.New. The comment there frames this as "making sure they were correctly referenced." ModCache is really the set of entities that Commit writes back to the file. A ChangeType.Modified change is logged for undo but never reaches the cache, so changing a wall's Name and committing leaves the file with the old value. Both overloads have the same test, the one taking a collection of entities and the one taking a single entity, so I widen the condition to New or Modified in both places and update the comment to say what the cache is for.

TryAdd is idempotent on the label, so an entity that is created and then modified in the same transaction is still cached once. Deletion already removes modified entities from ModCache, so the two paths stay consistent. A test should edit an existing entity, commit, and reopen without the stale index. It should then check that the new value is read, that other entities are intact, and that the count is unchanged. The edit should make the text longer, so the record can no longer be written back over the old one.